The Tree blocks, and related Unity wrapper blocks, hold their input object in local variables with meaningless names such as tmpInstIn. They should be descriptive instead. This makes the code easier to read and review, and keeps naming consistent across the generated blocks. Behaviour must not change.

The In method of this block casts TreeIn.Value to Tree with "as" and stores it in a local named tmpInstIn. It checks that local against null, which under Unity's comparison also catches destroyed objects. If it is null, it sets errorMessage to "Tree is NULL" and flags an error. Otherwise it writes the Tree's data, cast to ScriptableObject, into dataOut and activates the trigger. The name tmpInstIn says nothing about what it holds, and sibling blocks use other opaque names like _obj_Tree_0, obj1, nm and _this. I'll rename the local to tree, keyed to the type, and leave the "as" cast, the null check, the message text and the trigger flow exactly as they are.

The same rename has to go through the other Tree getters and setters and the related NavMeshAgent, Terrain and DetailPrototype blocks. Tests should pin down that behaviour is identical: a null or destroyed Tree takes the error path with the same message, and a valid Tree outputs its data, even when that data is null.